The volatility query service opens its database connections under a loose collection of older logical names. This file uses VOLATILITY_SERVICE and RATES_SERVICE, and the service as a whole also uses AST_KNOWLEDGE, FXMST, RATES, COMMON, RESTORE and DBN_FINIQRATESDB. None of these clearly says which real database a query needs, so a deployment that keeps the definition, rates and common data in separate databases can point a query at the wrong one. Each lookup should open a connection to the database whose tables it actually reads.

Every lookup in this file follows the same pattern. It asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for an accessor and then runs a SQL string built with a StringBuilder. The two methods that take SHDays ask for DBN.VOLATILITY_SERVICE. The other five ask for DBN.RATES_SERVICE, even though they do quite different jobs. One maps a currency pair through ASSETORDER, one does date arithmetic with DATEDIFF and getdate, one handles maturity dates, and the rest are single-parameter lookups. Calling all of them a "rates service" says nothing about where their tables live.

This is the root of the problem. The logical names describe callers or old subsystems, not the databases. The other VolQuery files have the same issue with their own names. Whichever database an accessor defaults to decides how every unqualified table name in the SQL is resolved. If a legacy name maps to the wrong catalog, the query either fails or reads a table of the same name in the wrong place. The service really works against three stores: definition, rates and common. Elsewhere the SQL already prefixes tables with PELRORIO_DBN.Instance().RatesDBName.

So I want each call to name one of those three stores. I will use DBN.DefinitionDBName for the SHDays queries, the ASSETORDER pair lookup and the last two lookups. I will use DBN.RatesDBName for the single-parameter lookup near the middle. The DATEDIFF calculation will use DBN.CommonDBName. I will choose each target from what the query reads, not from the name it used before. That is why RATES_SERVICE calls end up on three different databases.

I considered two other approaches. The first is to keep the old names and map them in configuration, but a single name like RATES_SERVICE already covers queries against different stores, so no one mapping can be right. The second is to prefix every table in every SQL string with its database name, as the VolatilitySurface updates do. That touches far more text and is easier to get wrong than choosing the right accessor.

Some details need care. The DATEDIFF query mostly does date arithmetic, so the accessor matters only for the tables it joins, and I need to confirm those live in common. I should check that DBN actually exposes DefinitionDBName, RatesDBName and CommonDBName, and that they resolve to the same catalogs as PELRORIO_DBN.Instance(). A few files in this change move an accessor from a rates-style name to DefinitionDBName, so I will read those queries again before trusting the choice. The other VolQuery files get the same treatment. DB_Provider becomes partial, and its old field declarations must end up in exactly one part. Any using directives that are no longer needed, such as the NDLib exceptions and LSS namespaces, can go.

A useful test configures definition, rates and common as separate databases, each holding only its own tables. It then calls every method in this file and checks that each returns rows rather than an error or an empty table. Covering the currency pair lookup with both an ASSETORDER of REVERSE and a pair that is not REVERSE would show that the pair mapping still reads the right definition data.